In GenerationTestFrameData, the local flag that picks signed versus unsigned random test values is called FormatCorrectFlag. That name suggests a format check, which misleads anyone reading it. The flag should be renamed so it says what it controls, with no change in behaviour.

In GenerationTestFrameData, a bool named FormatCorrectFlag starts true. It is set false when comboBoxTestDataDirection.Text is "双向" and true for any other choice. Later it picks the branch that builds the frame's test values, keyed on TestDataUseBytes. The nearby comment already says "双向" means signed random values and any other choice gives unsigned ones. When the flag is true, the data is unsigned, and nothing about format correctness is being tested. I'll rename it to UnsignedDataFlag. That keeps the true/false meaning exactly as it is, so every assignment and the if condition stay the same. Inverting it into a "signed" flag would also mean flipping each assignment, which is more churn for no gain.

The name is local to the method. Only the declaration, the two assignments and the one condition need updating. The same clean-up of misleading local names, such as the bmpScanThread and T1 locals, is happening in other files alongside this. Behaviour must not change. A test should check that "双向" still gives signed values and any other selection gives unsigned ones, for each TestDataUseBytes setting.